The Command Centre's preference-change notification is tied to the preference cache being cleared, not to preferences actually changing. Listeners may refresh when nothing has changed. It should report a change only when saved preferences, such as turning on timesheets in the Preferences screen, come back into the cache. Clearing unrelated caches must still report nothing.

Today the test signs in, opens a CommandCenterContext, counts PreferenceChanged, clears the Account cache and expects zero. It then clears the PreferenceSet cache and expects one. That pins the event to cache eviction. An eviction says nothing about whether the values differ, so the event fires for the wrong reason. I want it raised when a new preference set enters the cache, which probably means comparing it against what was cached before. That change lives in the cache or notification code in other files, which I still need to look at.

The test has to follow a real user path. It first loads the PostLogin container so a baseline preference set is cached; otherwise the first load could itself count as a change. It then opens a PreferencesContext, sets UseTimesheets through UICompanyPreferences, saves with ProcessContainerObject, and opens one more Preferences screen so the saved values are read back into the cache. The test should check exactly one change here. The Account clear must still give zero.